When a minigame ends, the end panel fills in its score, coins and stars, but its show animation never plays. This is because the animator is never told which state to enter. The panel should animate in reliably every time it is enabled, including when it is re-enabled after being hidden.

Right now `_showAnimationName` is a private field with no serialization and nothing assigns it. So when the end event fires, `_animator.SetBool` is called with a null name and the panel never shows. The fix is to make the name configurable per scene by serializing it. The scene builder for the end panel should then set it to "Show" and give the content object an `Animator`. I prefer this to hardcoding the string in the component, because other minigame panels probably use different parameter names. There is also a second problem. `OnDisable` clears `_open` to stop the StarGlow loops, but `OnEnable` never sets it back. A panel that is disabled and then re-enabled would stay closed, so I reset `_open = true` in `OnEnable` before registering for the event.

A test should end a round and assert that the content's `Animator` has the "Show" bool set to true, next to the existing title, score and coin checks. Separately, one Home test sets `_availableTimeInTicks` on a `PetStatBonus`. That probably needs to use plain reflection instead of the `Set` helper.